The Title and Value property metadata on these widget classes come out wrong, or fail during type initialization, because they are built from descriptors that have not been assigned yet. Both should reflect their descriptors so property lookups, display and editing work correctly.

Right now TitlePropertyMetadata and ValuePropertyMetadata are static field initializers that call PropertyMetadata.CreateFromDescriptor on TitlePropertyDescriptor and ValuePropertyDescriptor. Those descriptors are declared without initializers, and static field initializers run before any static constructor body. So CreateFromDescriptor always receives null. Depending on what it does with null, the result is either an exception during type initialization or metadata that is never tied to a real descriptor.

The fix is to declare both metadata fields without initializers and let whatever assigns the descriptor assign the metadata too. For Value, the static constructor in Text.med.cs sets both, and I'll note that on the field. For Title, I still need to confirm where TitlePropertyDescriptor gets set and make sure TitlePropertyMetadata is set in the same place. Moving the initializers below the descriptors would not help, because the descriptors are still unassigned until the constructor runs. A test should load the type and check that both metadata fields are non-null and consistent with their descriptors.